When a project holds a text layer alongside other layers, just painting the canvas changes the Width/Height size sliders and boxes to values computed for the text, even while a rectangle or other layer is selected. A text layer whose box is too narrow for any font size, or whose text is empty, can hang or break painting and export. Memory also grows, because images and bitmaps are left for the garbage collector on every frame and every save. The size controls should always show the selected layer, these text cases should paint cleanly, and repeated painting and export should release their graphics resources.

Each render path fits text to its box in the SCALE_TO_FIT_BOUNDING_RECTANGLE region. These paths are the frame export loop, the two pictureBox paint paths and the single-frame PNG export. Each one searches for a font size that fits the box, then derives the box's other dimension from the text's aspect ratio. It then writes that value into trackBarSpacialSizeHeight/textBoxSpacialSizeHeight or the Width pair, raising the bForced flags first. That write happens for every text layer drawn, not just the selected one. So with a rectangle selected at height 30, a paint pass over an unselected text layer overwrites the slider. In the export loop and the single-frame PNG export I gate the write on the layer being the selected row (iindaux or iind against i_gv_selected_row). In one paint path I gate it on breallyselected. The other paint path already seems to handle the selected case, so there I only touch the loops.

Empty text measures a height of 0 at every font size. The grow loop, while sizef.Height < ihaux1, therefore never ends. I add sizef.Height > 0 to the loop condition. The else branch that derives width from height through the ratio is only meaningful when there is a measured height, so it becomes else if (sizef.Height > 0). That way empty text keeps its box instead of getting a width from a meaningless ratio. The mouse-down handler has the same grow loop and ratio branch, so it needs the same two guards. Otherwise a click on empty text would still hang or rewrite the box.

The opposite case is a box too narrow for any text. The shrink loop can drive fontsize down to 0. A font of size 0 is probably rejected by the Font constructor, and there is nothing to draw anyway. After the fit, if fontsize is 0, I break out of this layer's case. Nothing is written back and no text is drawn, which matches how the selected-layer path behaves. I'd rather stop there than clamp to size 1, because clamping would draw text that overflows the box the user set.

For resources, each frame loads the source image from disk with Image.FromFile and produces imgScaled through resizeImage. Neither one is disposed. I dispose image right after scaling and imgScaled right after DrawImage, in all four image paths. In the export loop I dispose bitmaptosave, bitmap, graphicsaux and bitmapaux once the PNG is saved. In the single-frame save I dispose graphicsaux after the dialog returns. On cancel I also dispose bitmapaux before returning, and after saving I dispose the rest. Releasing the FromFile image also frees its file handle. The mouse-down handler's measuring bitmap and Graphics should be disposed at its end as well.

Edge cases need care. The early break must come before any slider write, so a zero-size layer never touches the controls. The Height > 0 guard on the else branch must not change the Width > Height branch for normal text. Disposal has to come only after the last use of each object. For example, imgScaled must stay alive until DrawImage has run, and bitmapaux must stay alive until the clone is saved.

A test should select a rectangle, set its height to 30 and give a text layer a different box. After calling pictureBox1_Paint, the height trackbar should still read 30 and the textbox "30". Setting the text box width to 0 and painting should return without hanging or throwing. For empty text in a 40 by 20 box, painting plus a mouse move, down and up over it should leave the box at 40 by 20.